A source file in the CrusadersGame.User namespace carries a long list of using directives that nothing in it references any longer. This clutter hides the file's real dependencies and couples it to unrelated namespaces. The directive list should be trimmed to only what the file actually uses, with no change in behaviour.

The file starts with using directives for many namespaces: DataManagers, GameScreen.Map, StageElements, the game-message handlers, audio, special offers and their handlers, notifications on both the engine and game side, Crusaders.Framework, the dialog controls, rewards and CrusadersGame.Data. None of these seem to be needed by the code in the file. Their only effect is to suggest dependencies that do not exist, which makes it harder to see what this user-side file really leans on. Some nearby work adds new definition types, such as crafting materials and costs, under CrusadersGame.Defs. That is a good moment to clean this header up.

I keep System, Collections.Generic, Linq, GameScreen, CrusadersGame, Defs, Engine.Utilities, UIComponents, Dialogs and SpecialEvent. I drop the rest. The risk is an extension method or a type that resolves only through a dropped namespace, so I still need to check each one against the file body. A clean build is the test. Runtime behaviour cannot change.